When this MC30 communication class runs under Mono, no incoming data is ever processed. Mono's serial port never raises the data-received event, so replies from the device are lost. Incoming bytes should be handled under Mono the same way they are on .NET.

Right now the open routine returns early if the port is already open. Otherwise it calls Open and returns True, and any exception makes it return False. Receiving depends entirely on the DataReceived event driving _port_DataReceived, which fills _buff and tracks _readed. Under Mono that event never fires, so _port_DataReceived never runs. The fix I want is to detect Mono by checking Type.GetType("Mono.Runtime") and, only there, start a background thread. While IsOpen is true, that thread calls _port_DataReceived when BytesToRead is above zero, and otherwise sleeps 5 ms.

I leave .NET on the event path so the handler is never called twice. Marking the thread as background keeps it from holding the process open. When Close runs, IsOpen turns false and the loop ends, and any exception raised in the loop is swallowed. Passing Nothing as the event args is fine only if _port_DataReceived never reads e, which I still need to confirm. A test on Mono should show that a device reply reaches the buffer.